When the control is bound to a collection of strings, adding an item does nothing, or it calls the Add method of whatever collection was bound before. Adding should work for string collections too, because adding an item inserts an empty string, and Add must always belong to the collection that is currently bound.

When a new items source arrives, the handler resolves the real collection into SOURCE. It then looks up "Add" on it only if GetElementType(ItemsSource) is not string. "Remove" is looked up every time. So for a string collection, AddToItemsSource is never assigned. It stays null on the first binding. After a rebinding it keeps the MethodInfo from the earlier collection, which points to the wrong type. AddItem adds an empty string, so the string case needs a valid Add as much as any other case.

The simplest fix is to drop the element-type guard and reflect "Add" on SOURCE unconditionally, the same way "Remove" is handled. Null SOURCE still yields null through the ?. operator. I keep the existing note that GetMethod throws an ambiguous-match error when a type has several public Add overloads, since that behaviour does not change. A test should bind an ObservableCollection<string>, add an item and check that an empty string appears. It should also bind a non-string collection first, rebind to strings, and confirm Add targets the new collection.